The wall result arrays under Settings.RES have terse, cryptic names: M, VI and VJ. Anyone reading the soil spring setup code, or any other code that scales or reports wall results, has to guess that these are the moment and the shears at the two ends. The arrays should have self-describing names so the unit-scaling code and its callers are easier to read and maintain. Behaviour must not change: the same arrays are scaled by the same factor under the same design-code condition.

Right now, inside SoilSpringSetup, each wall from index 0 up to and including pGlobal.GetNumberOfWalls() has its RES.M, RES.VI and RES.VJ arrays multiplied by BinaryResources.GetDouble(86) through GeometryHelpers.ArrayDouble_Multiply. The same loop appears in two places. One copy runs when UnitConversions.DesignCodeNode.X differs from BinaryResources.GetDouble(449). The other runs in the Else branch of an outer condition. Nothing is wrong with the arithmetic. The trouble is the field names: M, VI and VJ say nothing unless you already know the result layout. From how they are used, they are most likely the moment and the shears at ends I and J.

I'm renaming the fields to Moment, ShearI and ShearJ. That is not a local edit, because the fields belong to a RES type defined elsewhere. I could add readable aliases and keep the old fields, but that leaves two names for one array and invites drift, so a straight rename is cleaner. Here I only swap the member names at both call sites. The loop bounds, the inclusive upper bound and its comment, the multiplier and the branch conditions all stay as they are.

The RES declaration also has to change, and every other reader or writer of M, VI and VJ across the project needs updating. Those probably include result output, the code that fills the arrays, and any serialization that names the fields. The compiler will flag any missed uses. A test should check that after this setup runs, each wall's Moment, ShearI and ShearJ arrays hold exactly their earlier values times the factor, under both branches.